When a CellStyle property is null, the designer's property grid cannot display it. Converting a null style to a string fails instead of producing a sensible display. A null style should show as an empty string. Non-CellStyle values should still be rejected as they are today.

The converter's ConvertTo casts value to CellStyle up front. The comment claims that this cast throws for null too, but a reference cast of null succeeds, so a null value reaches the branches. For a string destination, the branch builds the runtime type name in parentheses, such as "(CellStyle)". With a null value that name probably comes from the null reference, so the call fails instead of returning a display string. I keep the cast as it is, because it still rejects values that are not a CellStyle. I only exclude null from the string branch, so that case falls through to whatever follows, which the comment will state yields an empty string. I also correct the comment to say that null passes the cast.

The InstanceDescriptor branch still accepts null, and I need to check whether it dereferences the style. A test should check three things: converting null to string gives an empty string, a real style still shows "(CellStyle)", and a value that is not a CellStyle still throws InvalidCastException.